The ring-combo timing in the character control script is hard to follow because two field names hide what they hold. `timeStamp` is actually the length of the combo window, 0.35 seconds. `lastTime` is actually the moment that window closes, not the time of the last trigger. Anyone reading or tuning the combo logic can easily misread the comparisons. The fields should be renamed to say what they mean, with combo behaviour left exactly as it is.

In `OnTriggerEnter2D`, a ring extends the combo when `Time.time < lastTime`. Otherwise, once `Time.time > lastTime`, the combo text, `ringCombo` and `diamonds` are reset. After either branch, `lastTime` is set to `Time.time + timeStamp`. So `lastTime` is a deadline in the future, and `timeStamp` is a duration, the window of 0.35. The names suggest the opposite: a stored past moment and a point in time. I think that is why the comment above the check has to explain what is going on. I'll rename them `comboWindow` and `comboWindowEnd`. The deadline stays static, so the existing doc comment about every instance sharing one window still applies. The comment in the trigger handler gets the new name too.

This is purely a rename, so the logic stays the same. That includes the strict comparisons on both sides. When `Time.time` exactly equals the deadline, neither branch runs, and the window is simply refreshed. I'll keep the refresh on every trigger, not only on rings, because the comment describes it that way. Both fields are private, so no other code in the project can reference them. Still, Unity serializes private fields only when they are marked for it, so saved data is not affected. A test would check that rings hit within 0.35 s build the combo, and that a hit after the window resets `ringCombo` and `diamonds`, the same as before.